A POST whose body is an XML document or a message string arrives at the EMS server with no body, because only form parameters are sent. And when the server cannot be reached, the call throws instead of recording the failure in emsResponse as callers expect.

Today the POST branch always passes encodedContent to httpClient.PostAsync. That is probably the form-encoded parameters, and it is likely null when the caller supplies a message instead. So a body built into stringContent is dropped, while the PUT path evidently sends the message. I will fall back to stringContent when encodedContent is null. The cast to HttpContent is needed because the two operands of ?? have different concrete types. This keeps the verifyLogin form post working while XML posts carry their body.

The catch clause handles HttpRequestException, but every call blocks on .Result, and that wraps failures in an AggregateException, so the handler never runs. Rather than switching the whole method to async, I will catch AggregateException and filter on InnerException being an HttpRequestException. The existing field assignments stay as they are. Tests should pin down several things: an XDocument POST puts the XML in the body, a form POST url-encodes values such as p&w, and PUT sends its message while DELETE sends none. An unreachable port should leave non-empty serverCode and serverMessage without throwing.